Restarting the block mode editor while a block type group's menu has never reported its items fails. That group's tree node is never created, so tearing the group down dereferences a node that does not exist. Restart should shut such a group down cleanly. The surviving groups should then render normally, with no crash when an online device leaves a menu entry (for example a spare menu) unpopulated.

The group's shutdown path clears `_NestedItems` and then unconditionally sets `_Node.Visible = false` and calls `_GUIController.Remove(_Node)`. `_Node` is only created once the menu reports its items. So for a group whose menu stays silent (here a third "MENU_SPARE" entry with no items), `_Node` is null and shutdown throws during a restart. I will guard the hide-and-remove with a null check and add a comment saying the node exists only after items are reported. I prefer this to building a placeholder node up front, because an empty node would show up in the tree and change what the user sees. The nested-item cleanup before the guard already copes with an empty collection.

The test sets three menus online, opens the configurator with Ctrl+Shift+C, restarts it and disposes it. It then asserts that the tree rows are exactly the Inputs and Outputs groups with their items and one empty row between them, and that no other row appears. That pins down both that no exception is thrown and that the surviving groups render unchanged.